The step-by-step PEMDAS solver gives wrong answers or hangs on a number of ordinary inputs. A slash is always read as part of a fraction, so "8/(2+2)" and "64/4/2" come out wrong, and spaced input such as "8 / 2 * 4" is misread. Brackets side by side, as in "(2+3)(4+5)", are not multiplied. Input with no number in it, such as "abc" or "()", can freeze the window. The solution also leaves out the starting expression and some bracket-removal steps. The solver should give the correct value for all of these and write every step.

Most of these faults come from how the input is split into tokens. The routine first drops the space in front of "^", "(", "+" and "-" so that a number token does not take in the space before a sign. It then reads a number forward over digits, points, spaces and any "/", so that "6/3" and "4 1/2" each become one token. Spaces in front of ")", "*" and "/" are kept, though, so in "8 / 2 * 4" the read runs from "8" through the space and the slash into "2". A spaced division then turns into a fraction. The unconditional slash also swallows the "/" before "(" in "8/(2+2)" and runs "64/4/2" into one token.

I will widen the space-dropping set to take in ")", "*" and "/" as well. I will also limit the slash a number may take. It may cross a slash only when a digit follows it, and only if the token has no slash yet. The digit test needs a bound check, j + c < nChars, before it looks at aTemp(j + c + 1). With that rule "1/2/3" reads as the fraction 1/2 divided by 3, which gives 1/6. "3+4*2/(1-5)^2" keeps its slash as a division sign. Mixed numbers like "4 1/2" still read as one token, because the space comes before the only slash. I could instead make the slash always a division sign and rebuild fractions afterwards. But the rest of the routine already expects fraction tokens at this stage, so limiting the forward read changes less.

The implicit-multiplication pass puts a "*" only between a number and a following "(". I will add ")" to the left-hand test so that ")(" becomes ") * (". It uses the same shift of the tail, so no new code path is needed.

Two exits are weak. The solution branch tests numPEM = 2 for the case where a single value sits inside its wrapping brackets. When the expression holds no number at all, numPEM is probably smaller still and the main loop never ends. That would explain the freeze on "abc" or "()". Testing numPEM <= 2 sends those inputs to the plain output path. SetFractionsOrDecimals also seems able to report a problem through iError, but Proceed ignores the flag and goes on. I will set iError to 0 before the call and leave the routine if it comes back as 1. How that routine sets the flag still needs a look.

In the finishing loop, every "(" value ")" triple found in one pass is collapsed, and a pair is counted off for each. Several collapses in one pass mean some of them are never written out as steps. Later indices may also be checked against a tail that has already been shifted. "((18*4))" is the case to worry about. Leaving the loop after the first collapse makes it one pair per pass, so each removal is written as a step. The outer loop still ends once the outermost added pair is gone and the result sits at index 0. The first written line is also missing: WritePEMDAS_Expression fills inputEqn, but the text is never added to rtbResults. I will add it right after that call.

Tests should drive the form's Proceed button on its own thread with a timeout, so a freeze fails the test instead of hanging it. They should check the full steps for "8 / 2 * 4", which are "8 / 2 * 4", "4 * 4" and "16". They should check the final values for "8/(2+2)", "64/4/2", "1/2/3", "3+4*2/(1-5)^2", "(2+3)(4+5)", "(17+2)" and "((18*4))", and the long mixed-number example that ends in 23. They should also show that "abc" and "()" finish instead of hanging.